Test method names in the NGStudio.Tests suite mix styles. Some use snake_case sentences and some use underscore-separated PascalCase segments. The wanted result is plain PascalCase names everywhere, so the tests follow the project's C# naming convention and read the same in test runners and analyzer output.

In this file, two xUnit [Fact] methods use underscore-separated sentence names: The_test_viewer_lists_the_launchers_tests_under_their_groups and A_run_runs_the_ticked_tests_fails_with_one_failure_and_counts_the_unticked_as_not_run. Sibling test classes in the same namespace have the same pattern, and some of them split PascalCase segments with underscores. These names probably trip the naming rules that apply everywhere else in the code and look out of place next to ordinary method names. I am going to join the words into PascalCase and keep every word and its order, so the sentence each test states survives. I prefer this to shortening the names or moving the description into a DisplayName, because the change stays mechanical and easy to review.

Only the method identifiers change. The bodies, assertions and attributes stay as they are, so there is no new behaviour to pin down. xUnit finds tests by the [Fact] attribute, not by name. I should still check for anything that selects tests by name, such as filters in scripts or CI configuration, and update it. The other test files get the same treatment for consistency.